A teacher whose QTS, EYTS and QTLS statuses are all blank is treated as qualified, so a teacher on a teachers' pay range (for example TCH on 28000 with role TE) never breaks rule 4470Q. An empty status should count as unqualified so the census flags the record.

The qualification check decides `offleave` by testing whether the string "True true TRUE 1." contains `Status["QTS"]`, then EYTS, then QTLS. `String.Contains("")` is always true, so a blank status passes the first test. Every teacher with no QTS value is counted as qualified, and 4470Q can never fire for them. I'd rather not rewrite this into an exact match against a set of accepted values, because that could change which non-empty spellings are accepted today. The narrowest fix is to require each status to be non-empty before the substring test, and to do that for all three branches. Otherwise an empty QTS falls through to an empty EYTS, which still matches.

The existing test only covers "true". I'm turning it into a theory. "true" should still give an empty result. An empty qualified value with TCH, 28000 and TE should give "4470Q:211". Together these pin down that a blank status counts as no qualification.